The colour-format lookup in the snapshot setup converts the camera's reported property value to an int and then to the colour-format enum, with a comment explaining why. The two-step conversion and its comment add noise. It should read as a single direct conversion, and colour versus mono detection must keep working.

When the snapshot gains are set up, the code reads COLOR_FORMAT with Lumenera.USB.api.GetProperty, casts the result to int, and then casts that to LucamColorFormat. It then compares against FORMAT_MONO to decide whether to read GAIN_BLUE and the other colour gains. The comment says the property comes back as a float. That fits with the same call being assigned straight into snap.GainBlue, though I should confirm GetProperty's return type. C# allows an explicit conversion from a floating-point value directly to an enum, going through the enum's underlying type. So the intermediate int cast probably adds nothing, and the comment only explains that redundancy.

My plan is to cast the GetProperty result straight to LucamColorFormat and drop the comment. I'll leave the mono check and the gain reads untouched. Integral format codes should map the same way. A value with a fractional part would probably truncate in both forms, but I'd still check that.

For testing, I'd confirm two things. A mono camera should still skip the colour-gain reads. A colour camera should still have GainBlue populated from the camera.